Several test classes in the game's test suite each carry their own private copy of the same helpers. Every one has its own way to take the drone off and aim the right hand at the video, to pull and release a controller trigger, to build a small SFSObject, to click a UI object, and to read an object out of a component's serialized field. The copies are word for word the same, so any fix to one has to be repeated by hand in every file, and they drift over time. Each helper should be written once, where every session test can use it.

Right now two test classes that build on SessionTest each have their own private static TakeOffAndAim, Press, Int, Click and Field helpers. A third has a private Data helper that builds an SFSObject from name/value pairs. TakeOffAndAim sends a gameState extension with zero rc, four shields at 100, cmds and tf set, and an empty drones array. It then sends xy reports every 0.2 s of real time with altitude climbing from 20 in steps of 0.1. It keeps going until SmartfoxManager reports isTakeOff and the main drone is above 10 m, gives up after 5 s, and finally places the right hand at a fixed pose. Press sets the trigger to 1, runs two frames, sets it to 0 and runs one more frame. Click runs a pointer click through ExecuteEvents. Field uses reflection to read a field, public or not, and returns the transform of a GameObject or Component.

The problem isn't a bug. It's duplication: the same bodies are copied word for word across classes. The fix is to move them into SessionTest, which all these tests already derive from, and make them protected static so every subclass sees them. Because SessionTest is the shared base, this is a better home than a separate static utility class. The helpers already call RunUntil and Engine in exactly the form a subclass would, so they keep compiling in the base without changes. A utility class would have to reach those some other way.

I keep the bodies exactly as they are. Changing timing or values while moving them could quietly change what the existing tests check. Because Click builds a PointerEventData with EventSystem.current, SessionTest now needs UnityEngine.EventSystems among its usings. The SFSObject types and XRManager are probably already resolvable in that file through its other usings, but I still need to confirm that it compiles.

There's a risk of name collisions. If a subclass keeps a private member with the same name and signature, it would hide the base member, which C# only warns about, and the duplication would stay. So every copy has to be deleted from the classes that had them, including Data from the one file that defines it. Other test files I haven't opened may hold copies too, and those need a look. Helpers that belong to a single class stay where they are, such as Drag, Toggle, Part, ServerData and the position-reporting helper.

Data only handles int, double, float, bool and string. Any other type is silently skipped, and a trailing key with no value is ignored. Both behaviours carry over unchanged. Making these helpers protected instead of private exposes them to every derived test, which is the intent.

No new test is needed. The existing session tests that use these helpers are the check, and they should pass exactly as before. What matters is that they all still compile against the single base copy and still bring the drone up, press triggers and click buttons the same way.